The foul-ball detection mixes up the baselines and misjudges fence hits. A ball that lands fair and then rolls foul before first base is reported as crossing the third-base line, and the reverse happens on the other side. Fence impacts in foul territory also fail to count as foul unless both coordinates are behind home plate. Each case should report the correct line and result.

Right now the foul-line corners are built from kFoulBaseNames, which holds ThirdBase at index 0 and FirstBase at index 1. The code gives index 0 to firstBaseFoulLineCorner and index 1 to thirdBaseFoulLineCorner, so the names are crossed. A comment admits the swap, and the test even footnotes that crossing toward first base reports CrossThirdBaseLine. Rather than leave the swap in place and work around it downstream, I'll read index 1 for first base and index 0 for third base. I'll also rewrite the comment so it describes the array order. That way the variable names, the eFoulTrigger values and the real geometry all agree. I still need to check that the code using these corners to pick CrossFirstBaseLine or CrossThirdBaseLine assumed the real names and not the swapped ones.

The fence check marks a hit as foul only when the impact's x is less than home plate's x and its y is less than home plate's y. A fence hit behind home plate along only one axis is therefore missed. Foul ground here is anywhere either coordinate falls below home plate, so the condition should use OR. The test row for "lands fair, rolls foul before first base" should now expect CrossFirstBaseLine, and the footnote that explains the old swap should go. A fence-impact case with only one coordinate behind home plate would be worth adding.